The index data wait is duplicated. OpenIndexDataAsync waits for the page and then for field 101 on its own. Opening a document should already wait until its index data is shown, because a progress dialog keeps the user off the screen while it loads. Every test that opens a document should get that wait, not only this helper.

Today OpenIndexDataAsync calls DocumentTests.OpenInvoiceAsync and takes the IndexDataFragmentEditForSearch page. It then waits on host.FieldAsync(page, DocumentTests.Form, 101) before returning the screen and page. OpenDocumentAsync only waits for the index data page to exist, not for its form to hold anything. So any caller that doesn't go through this helper can reach a screen that is still loading, which the user never sees because the progress dialog covers it. I'm moving that wait into OpenDocumentAsync, so it now waits until the Form LinearLayout has at least one child. OpenInvoiceAsync probably goes through OpenDocumentAsync, which still needs a check. If it does, the FieldAsync call here is redundant and I can return the page straight away.

The new condition is weaker than the old one. It checks that the form has any child, not field 101 specifically. If a test needs that exact field, it should still wait for it itself. The doc comment here should now say the page simply shows the fields. A test should confirm that field 101 is present as soon as OpenIndexDataAsync returns.